When a user deletes a boat profile on one phone, the deletion never reaches the cloud. The boat stays on the server and keeps showing up on the user's other phones. Boat deletions should sync up like any other boat change, so every device agrees.

The boat profile sync currently builds its upload list with GetAllFromRepository<IBoatProfile>(_cloudService.UserId). If forceSync is off, it keeps only the entries where IsSynced is false, then passes that list to _cloudService.SyncBoatProfiles. As I understand the repository helper, that default call skips deleted records. DeleteProfile marks a boat deleted and leaves it unsynced so the next sync will send it, but the sync never picks it up. The cloud and the other phones keep the boat. The fix is to ask the helper to include deleted records, which is the extra true argument. I'll add a comment explaining that DeleteProfile depends on this.

Filtering by IsSynced stays exactly as it is. With forceSync on, deleted boats are now uploaded as well, which should be harmless if the server handles a deleted flag. I still need to check how SyncBoatProfiles and the code that writes synced profiles back handle a deleted entry. It should mark the entry synced and must not resurrect it locally. A test should delete a boat on one phone and sync. It should then sign in as the same user on a fresh phone and confirm the boat is gone there.